The GUI code refers to enum members under names that do not match one consistent set. For the same thing it uses several spellings: `SPIKE_DETECTION`, `SpikeDetectionAnalysesType` and `SpikeDetection`. Form placement uses `Centred`, `MainForm`, `ParentForm` and `OS`. The progress-bar split is keyed on PSD/coherence names. The wanted outcome is for every GUI reference to `AnalysesType`, `FormLocation`, `PlotType`, `GraphsArrangements`, `GraphItemTypes` and `TimeUnitMeasures` to use one agreed set of member names, so the GUI builds cleanly. The progress-bar weighting and window-placement behaviour must stay as they are.

The progress-bar helper builds a dictionary of fractional shares from the analyses requested. It first checks whether both heavy analyses are listed. In that case extraction gets `extractionLoad`, the middle step gets `processCalculationsLoad`, and the last step takes the remainder, 1 - 0.05 - 0.15 = 0.8. With only the first analysis, extraction absorbs its proportional part of the unused synthesis load, which gives 0.25 against 0.75. With only the second, extraction absorbs part of the unused process load, which gives about 0.0588 against about 0.941. With neither, the dictionary comes back empty. At the moment all of this is keyed on `DataExtraction`, `PowerSpectrumDensity` and `Coherence`, and those names don't fit the naming the rest of the GUI is moving to.

Across the GUI the same concepts are spelled inconsistently. Other files check `AnalysesType.SPIKE_DETECTION` in one place and `SpikeDetectionAnalysesType` in another. `GraphItemTypes.Spike` sits next to `GraphItemTypes.SpikeEvents`, and `TimeUnitMeasures.Frame` is used for conversion factors. I want one vocabulary. For the analyses that means `StdAndMean`, `ArtifactDetection`, `SpikeDetection`, `BurstDetection` and `NetBurstDetection`. For placement it means `MainFormBased`, `ParentOwnerBased` and `CursorBased`. Plot types become `PerChannel`, `Cumulative` and `PerCluster`. I also use `DeviceLayout` for the grid arrangement, `Frames`, and the `...Events` graph item names. The enum declarations are probably already on these names, or change alongside, so the job is to bring every consumer into line. I'd rather not add alias members that keep old and new names side by side, because that keeps two names for one value and the drift would start again.

In this file the progress-sharing function maps `StdAndMean` to the extraction slot, `ArtifactDetection` to the 0.15 process slot and `SpikeDetection` to the 0.8 synthesis slot. The formulas stay exactly as they are, and the branch order stays as well. The combined case must still be tested first, because each single-analysis branch would also match a list that holds both. I update the comments so the worked numbers name artifact and spike detection. In `LocateForm`, the reference-form selection compares against `MainFormBased` and `ParentOwnerBased`. The screen-switching branch becomes `case FormLocation.CursorBased`. The comment above the reference-form selection still says "MainForm nor ParentForm", and I need to decide whether to reword it too.

Placement callers need a look. The cluster-creation dialogs currently pass `FormLocation.Centred`, and they move to `MainFormBased`. That keeps them centred on the main form through the shared centring path, assuming `Centred` behaved that way before, which I should confirm. The arrangement combo handler gets the same treatment. It should still block the grid arrangement, now `DeviceLayout`, when the blocking plot type is selected. The old text named `BurstWidget` as that plot type and the new one says `Cumulative`, so I need to check that this matches the intended rule and isn't just a rename that changes which plot is restricted.

There are other consumers too. The graph-events code calls `ExistResultsOn` for spikes, bursts, artifacts and net bursts. The raster/histogram control switches on `PlotType`. Conversion factors are computed in three places from `TimeUnitMeasures`. The show-events toolbar buttons call `SetGraphItemsChecked`. Further files probably reference these enums as well, and the compiler will find them. Casts like `(int)GraphsArrangements.DeviceLayout` compare against combo indices. The renamed member must keep its underlying value, or the handler will block the wrong entry.

A test should pin the progress-sharing outputs. With both analyses it should give 0.05, 0.15 and 0.8 summing to 1. Artifact detection alone should give 0.25 and 0.75. Spike detection alone should give about 0.0588 and 0.941. An empty list, or one with neither analysis, should give an empty dictionary. The test should also assert that the keys are `StdAndMean`, `ArtifactDetection` and `SpikeDetection`. For placement, a check that `MainFormBased` centres on the main form and `ParentOwnerBased` uses the parent or owner would guard the renamed branches.